On a chart whose main symbol and comparison series come from different routes, changing the period loads the wrong data. Adding a comparison symbol with a route such as "GBP/USD:R1" currently overwrites the main symbol's route. After a period change, every comparison series is re-requested with that single shared route instead of its own. Each series, main and comparison alike, should keep loading from the route it was added with, before and after a period change. Otherwise comparisons silently show data from the wrong feed.

Today AddMultiSymbol writes the part after the last colon into the chartName field. It uses chartName as the request route and also as the new series' Title. chartName also holds the main symbol's route, so every comparison added overwrites it. The last one wins, and a symbol added without a route clears it to an empty string. UpdateMultiSymbols then re-requests every plain comparison series with parameters.route = chartName. So after a period change all comparisons share whatever route was stored last, and the main symbol's route is probably lost too.

Each ChartData already gets its route as its Title, so per-series state exists. I'll parse the route into a local variable in AddMultiSymbol and use it for both the request and the Title, leaving chartName alone. In UpdateMultiSymbols I'll take the route from entry.Value.Title. That avoids adding a parallel dictionary of routes. The catch is that the Title now carries the route, so anything that later renames a series would change where it reloads from. That coupling is worth a look elsewhere. A comparison added without a colon still gets an empty route and an empty Title, as before. The doc comments on both methods need updating to match.

For the test, the fixture's OnReload override should record "symbol period route" for each history request. The test sets the main symbol to EUR/USD:R0 and adds GBP/USD:R1 and USD/JPY:R2. It then switches Period to MIN5 and waits for the three expected requests, polling up to 100 times at 50 ms. It asserts that the distinct period-5 requests are exactly "EUR/USD 5 R0", "GBP/USD 5 R1" and "USD/JPY 5 R2". Reloads can run on other threads, so access to the request list is locked.